In the result-loading code for privacy and junk folder entries, the parsed folder details land in throwaway locals named list2 and list3 that are used once and then dropped. Please tidy this into direct, readable expressions without changing how entries are added or how parse failures are handled.

Right now each folder case deserializes FileDetails into a list of strings with AppContext.Serializer.Deserialize, then calls ToList. It stores the result in a numbered local, list2 for privacy and list3 for junk. The next statement calls All on that local, passing resultItemState.AddPrivacyEntry or AddJunkEntry. The locals add nothing except vague names. I could rename them to something descriptive, as I am doing with installLocations elsewhere. Here, though, each value is used exactly once, so chaining All straight onto ToList reads better.

Behaviour has to stay identical. The expression is still evaluated inside the same try, so a deserialization failure still reaches the existing catch, and only that entry is skipped. All still stops early if a callback returns false, since that is how All is defined. A test should check that folder entries are still added in order and that malformed FileDetails still gets logged and skipped.